The SPI validation reports an external device's baudrate only when it is exactly zero, so a negative SpiBaudrate passes without any message. Any baudrate that is not greater than zero should be reported, because a negative baudrate is just as invalid as zero.

Right now the loop over spi.SpiDriver.SpiExternalDevice compares SpiBaudrate with 0.0 for equality. The comment next to it even says that only an exact 0.0 is reported and a negative value is not flagged. Yet the message we raise, ExternalDevicesBaudRateShallBeGreaterThanZeroMessage, already states the real rule: the baudrate has to be greater than zero. The check and its message disagree. Changing the comparison to less-than-or-equal brings them in line. I don't need a new message, because the existing one already describes the negative case correctly. The ADC prescaler rule has the same zero-only gap, and I'm fixing it in the same way so the two rules stay consistent.

Edge cases: negative values and exact zero must both produce the message once per device, while any positive value, even a tiny one, must produce none. A test should cover a device at 0.0, one below zero and one above zero. It should also check that each message still names the right driver and device.